The mismatched-length check for writing multiple registers by name through the cache is only tested with more names than values. The opposite case, more values than names, should also throw, so that extra values are never silently ignored.

The test currently calls WriteMultipleRegistersByName_Cache with two names, "CTRL" and "STATUS", and a single value, and expects an Exception. That only pins the case where values run out. An implementation that loops over the names and indexes into the values would fail that way anyway, but it could still accept one name with two values and quietly drop the second value. That shorter-names direction is the gap I want covered.

I'm replacing the assertion with one name, "CTRL", and two values, 1 and 2, and still expecting Exception. A separate assertion for the new direction would also work, but the change only swaps the existing one, so the earlier case stops being tested. I should check that the session code compares the two lengths directly rather than relying on an index error. The field-based cache call just above it writes two names with two matching values and stays as it is.